When the web service object is created, its internet-result handler and its PBInet base instance stay null. Any routine that reaches them probably fails with a null reference instead of doing the HTTP work. Both should exist, ready to use, as soon as the object is created.

The create section sets up the object's instance helpers one after another. `ln_rsa` and `inv_ping` are each made through `PBSessionBase.GetCurrentSession().CreateInstance(typeof(...), false)`. The fields `iir_msgbox` (a `c__n_cst_internetresult`) and `iinet_base` (a `Sybase.PowerBuilder.Web.PBInet`) are never created there. Whatever code later uses them for internet requests and for receiving results probably dereferences a null. I still need to check which functions touch these two fields.

I'll create both in the same place and in the same way as the existing helpers: the session's `CreateInstance` with `false`. That way they follow the same lifecycle as `ln_rsa` and `inv_ping`. Creating them on demand inside each caller would spread null checks around and risk creating them twice. Creating them inside one function would leave other entry points uncovered. A test should build the object and assert that both fields are non-null right after creation. It should also confirm that a routine using `iinet_base` with `iir_msgbox` as the result handler no longer fails on a null.